GameStateManager has small bits of clutter that make the purchase and loading code harder to read. The saved coin value is loaded into a throwaway local before being assigned to CoinCount. Several purchase-response text assignments end with a stray doubled semicolon. This is a readability cleanup with no change in behaviour, so the shop logic stays easy to read and review.

At startup, when ES3 has the "coin" key, GameStateManager loads the value into a local `c` and then copies it into the static CoinCount. The local adds nothing, so assigning ES3.Load<int>("coin") straight to CoinCount says the same thing more plainly. The comment above it, which warns that CoinCount is static and gets replaced on scene reload, still applies and stays. In the buy paths, the lines that set BuyResponse's TextMeshProUGUI text to "购买成功!" (purchase successful) or "已经购买过该炮弹!" (this shell has already been bought) end in "; ;". The extra empty statement compiles harmlessly but looks like a typo, so I drop it.

None of this changes logic. The coin subtraction, ES3.Save of "weapon", SaveWeaponIntoPack, and the order of SetActive and text assignment all stay as they are. I am doing the same kind of tidy-up in MonsterManager, where I pass the instantiated object to Destroy directly instead of `w.gameObject`. In CheckIfBoughtWeapons I reuse the value int.TryParse already produced instead of parsing the string again. No test needs to change. A quick manual check should be enough: the coin count should survive a reload, and buying a weapon or shell should still show the same messages and deduct the same price.